The online-debug test that waits for every connected block to show a value can fail with a NullReferenceException when a value shape's Text is null, which is probably common before values arrive. The wait should simply keep polling until a real, non-empty value appears.

The test collects the four blocks that have plugged ports and uses MainWindow.Until to poll until each block has some input or output value shape that is Visible and whose Text has a positive Length. If a shape is visible but its Text is still null, which probably happens while debugging is starting up, reading Length throws inside the predicate. Depending on how Until handles exceptions, the test either fails outright or errors instead of waiting, so it is flaky for the wrong reason.

I want to keep the same meaning, a visible shape with non-empty text, while treating null the same as empty. string.IsNullOrEmpty does exactly that. A null-conditional comparison on Length would also work but reads worse. I leave the "a block shows no value" message, the block count assertion of 4, and the disable-and-wait teardown unchanged. The test should still pin down that every plugged block eventually shows non-empty text.